The item edit dialog marks hand-entered prices and discounts by assigning the magic number 1 to the price and discount source fields. That meaning is only explained in comments and is easy to get wrong. It should be expressed by name, consistently with the rest of the document item code.

Today the base price setter in ItemEditDialogContent sets BasePrice and ItemPrice, then sets ItemPriceSource to 1 before calling RecalculateItem. The discount setter does the same thing for ItemDiscountSource. The only clue that 1 means "manually entered" is a nearby comment. The document items grid does the same when a confirmed price is written. I want every one of these places to use ItemPriceSourceEnum.ManuallyEntered, cast to int because the properties are ints. The literal then says what it means, and all call sites stay in step if the numbering ever changes.

I am not changing the property types to the enum. That would ripple into the DTOs and serialization. The enum has to keep ManuallyEntered at the value 1, or stored and compared data shifts. Reusing the price-source enum for the discount source is probably intended, but the semantics still need a look. The grid file needs a using for the Invoice DTO namespace. A test should check that editing a price or a discount sets the source to the manually-entered value.